The partial class claAppSynchroCRM spreads across several files, and each file declares its own private fields for the same objects. One file has the server database handle as dba_serveur and another as ari. A third has _oData_Base_Serveur, and the client database and synchro data layer are also held more than once. These copies can drift apart: one part may connect or configure a server object that another part never sees. The goal is for every part of the class to work with a single server connection, a single local client database and a single CRM synchro data object.

Right now this part of claAppSynchroCRM keeps three private fields: Db_client (a claDataBaseClient), dba_serveur (a claDataBaseServeur) and dta_synchro (a claDataSynchroCRM). The initialization path calls Connecter_Serveur. It then reads the SQL Server version through dba_serveur and builds dta_synchro from Db_client and dba_serveur. Connecter_Serveur traces the host, database, login and timeout. If Initialize fails, it tries again with fallback credentials, and it tries a third time before it returns False. Terminate_SynchroCRM, Is_Connexion_SynchroCRM_Enabled and Verifier_Connexion_Serveur all use dba_serveur as well.

The trouble is that this is a Partial Class. Other parts of it declare their own versions of the same things. One has ari as another claDataBaseServeur, and another has _oData_Base_Serveur, _oData_Base_Client and _oData_Synchro_CRM. Because they are separate fields, one part of the class can connect and set up one server object while another part reads Srv_Machine, Srv_Enabled or ErrorMsg from a different one that may never have been initialized. The fallback logins that Connecter_Serveur writes onto dba_serveur, for example, would never reach ari. That split is the real bug risk, not just messy naming.

I plan to keep one set of shared members: m_oReflexDbServeur for the server, m_oReflexDbClientLocale for the local client database, and m_oDataSynchroCRM for the synchro data. This file drops its three declarations and points every use at those names. I am not picking one of the existing private fields in some file and making the others use it, because that would tie the whole class to one file's naming. I am also not adding properties that return the old fields, because that keeps the duplicates alive. One field per concept, declared once, makes any leftover reference to the old names a compile error. That error shows what still needs moving. I still need to check that the three shared members are declared exactly once somewhere in the class and that their types match what this code expects.

The rest of the class has to follow the same way. The part that used ari switches to m_oReflexDbServeur, and so does the part that used _oData_Base_Serveur. That second part also moves its dsBase0 onto m_ds_Base. Any code that used to assign Db_client must now assign m_oReflexDbClientLocale before initialization. If it does not, building the claDataSynchroCRM would pass Nothing for the client. I need to find where the server object is created, too. Before, each field may have been set up in a different place, and now exactly one spot must create it before Connecter_Serveur reads Srv_Connection_TimeOut.

Some edge cases change behaviour now that the object is shared. The fallback credentials ("SA" with "REFLEX", then "REFLEX_2013") stay on the shared server object once Connecter_Serveur has run. So any later part that reads Srv_Login or reconnects will see them. Terminate_SynchroCRM now closes the connection that every part uses. I should check that no other part expects its own connection to stay open after that call. If Connecter_Serveur fails, the error message still reads Srv_Machine from the shared object, so that object has to exist even when the connection does not.

A test should start up the synchro with a server that fails on the first credentials and succeeds on a fallback. It should then check two things: that the connection-test path (the part that used ari) sees the same Srv_Machine, Srv_Enabled and connected state, and that the synchro data object holds the same client and server instances. A second test should call Terminate_SynchroCRM and confirm that Verifier_Connexion_Serveur then reconnects rather than trusting a stale object.